In the menu controller and the picker view controller, the two fields that hold the keyboard notification observers are called obs1 and obs2. These names say nothing about which one tracks the keyboard appearing and which tracks it hiding. Readers have to trace the registration code to find out. I want clear, matching names in both classes, so the show/hide pairing is obvious and the add/remove lifecycle is easy to check. Behaviour must stay exactly the same.

Both classes keep two NSObject tokens. One comes from UIKeyboard.Notifications.ObserveDidShow and the other from ObserveDidHide. In the menu controller, the tokens are registered only when menuGroup.Owner is null and the menu is sizeable. ViewWillDisappear removes each token separately, checking each one for null and clearing it, so a second disappearance does nothing. The picker view controller registers both tokens in ViewDidAppear if the first is null. Its ViewWillDisappear checks only the first token, then removes both and nulls them together. The only problem is naming. obs1/obs2 hides the fact that each token is tied to a specific callback, KeyboardDidShow or KeyboardDidHide.

I'm renaming the fields to keyboardShowObserver and keyboardHideObserver and updating every use in both files. Using the same names in both places keeps the two classes parallel. I considered tidying the picker's single-null-check removal to match the menu's per-field checks. I'm leaving it alone: it changes no names, and I want this to be a pure rename with no behaviour change. The fields are private, so nothing outside these classes should reference them. A build across the project would confirm that, and I should also search for leftover obs1/obs2 mentions. There's nothing new to test. The existing behaviour to keep is that observers are removed on disappearance and that repeated ViewWillDisappear calls are harmless.